When files are copied to several computers with the folder-copy form, the result reports only the computers that failed. Computers that received every file without error are never listed. Users need this so they can see exactly where the copy succeeded.

In the file-copy branch of BackgroundWorkers_DoWork, each target's files are copied in a loop over OpenFileDialogQuelle.FileNames. Any exception is caught and goes to the error texts: already-existing files are listed one by one, and any other failure lists the computer once. Nothing is ever written to ErfolgreichComputerText on this path, so a clean copy leaves no trace in the result. My plan is to keep a per-computer flag that starts true and is cleared in the Catch. After the loop, the computer name plus vbNewLine gets appended to ErfolgreichComputerText only if the flag is still true. A computer with even one failed file therefore never counts as successful.

The test I'm writing builds the form and sets the dialog's FileName to a temp file. It passes a temp directory as the only target in a DoWorkEventArgs and calls the handler through reflection. It then checks two things: the file is present in the target, and ErfolgreichComputerText equals exactly the target followed by vbNewLine. The temp files and folder are cleaned up in a Finally block.